The test suite picks a free loopback port and builds an "http://127.0.0.1:port/" address in three separate places: the WCF tests, the JSON fault test and the stub server setup. Each copy repeats the same TcpListener dance. I want one shared way to get such an address, used everywhere, so the tests stay consistent and a future fix to port picking only has to happen once.

Right now CommonWcfTests has its own private FreeUrl that starts a TcpListener on port 0 of the loopback address, reads the assigned port, stops the listener and returns the URL. JsonFaultsComeBackAsTypedFaultExceptions repeats the same steps inline. The stub server's constructor does the same again, keeping both Port and Url. The stub server already exposes Url and RepositoryRoot to tests, so it is the natural home for a public static FreeUrl with a short doc comment. Its constructor then calls FreeUrl and derives Port by parsing the Url with Uri, which keeps the Port property unchanged for callers.

In CommonWcfTests I delete the private helper. Both Host and EnsureCommonFaultsRefusesAContractWithoutSenderFault then call StubServer.FreeUrl. I keep the URL format exactly as it is, trailing slash included, because WebServiceHost and ServiceHost take it as a base address. Stopping the listener before the host binds still leaves a small race in which another process could take the port. That race is no worse than before. No new test is needed, since the existing host tests already exercise the helper through every caller.